The HTML frame renderer tests layout fill flags with bare numbers (1 and 2 against _justify) and wraps the result of getConstraints in a GC cast it does not need. That makes the stretching logic hard to read and easy to get wrong. It should read in terms of named horizontal and vertical fill flags, with no behaviour change.

In CATFrame_html, for each child at a given cell, the renderer fetches the child's constraint through iFrame.getConstraints and casts it to GC. It skips overlapping components whose _x or _y differ. It then keeps the real constraint when the frame fills horizontally but the child's _justify lacks bit 1, or fills vertically but lacks bit 2. The magic 1 and 2 mirror what CATHTMLUtilities does in simplifyChild, and the same cleanup is under way there, so I use the named CATPosition.FILLH and CATPosition.FILLV. This keeps both places in step.

The cast on getConstraints is probably redundant if that method already returns GC. I still need to confirm the return type before dropping it, or the code won't compile. The named constants must equal 1 and 2, or rendering shifts. A test should pin down that a child with no fill bits inside a filling frame still keeps its real constraint. It should also check that a child already filling on the stretched axis is simplified exactly as before.